The Kernel class has two bugs. The pointer it hands out for its own data does not point at the data at all: it casts the value of the first byte into an address. Callers that read through that pointer therefore get garbage or crash. Also, when the kernel is filled from an image region, rows that fall outside the region of interest keep stale values from earlier use instead of the fill color. Both need fixing so that kernel-based processing gives correct results.

In the data-info property, when there is no ExternalData, the code builds a DataInfo with StartPointer set to (IntPtr)data[0]. That is the first byte's value turned into an address, not the array's address. Even taking a real address would not be enough, because the GC can move the managed byte array. So I pin data with a pinned GCHandle, allocated lazily the first time the property is read, and return AddrOfPinnedObject with Stride = size. Pinning on every access and unpinning on return would leave the pointer dangling once it escapes, so the handle stays alive for the life of the Kernel. A finalizer frees it if IsAllocated. Because the field data is created in the constructor, pinning that array is correct. It is worth checking whether anything else reassigns data later, which would leave the handle pinning the old array.

In the fill loop, rows where nextPosY is below roi.Top or at or above roi.Bottom are skipped with continue, so they keep whatever bytes were there before. Columns outside the roi already get color. I fill the whole row with color before the continue, and update the comment to match. A test should fill a kernel whose window hangs over the roi's top and bottom edges, and confirm those rows equal color even when the kernel was dirty beforehand. A second test should confirm the returned pointer reads back the data bytes.